The stopped/running state of a drug therapy is stored as 0 or 1 in AgogiIsRunning, but the code has no shared name for these values. Code that reads or writes that column should use one clear, central definition, so the meaning cannot drift.

The central class in the CardioData namespace already keeps int-backed enums for stored codes, such as TYPE_OF_RECORDS_2 and TYPE_OF_ENTRY_LISTS_2. Forms are being moved onto those enums. For example, the entry-list queries now use Program.TYPE_OF_ENTRY_LISTS_2 instead of EntryLists2Data.EntryTypes or Functions.VALID_EntryList2_Types. AgogiIsRunning has no such name, so callers probably compare it with bare 0 and 1. That is easy to misread and cannot be searched for.

I am adding AGOGI_IS_RUNNING next to the other enums, with IS_STOPPED = 0 and IS_RUNNING = 1. The values are set explicitly because they must match what is already in the database, and with default numbering a reorder could break that. It is an int enum like its neighbours, so callers cast it into query strings the same way. Code that uses the literals still needs a pass to switch to the enum. A test should check that the two members cast to 0 and 1, and that filtering therapies by the running state returns the same rows as before.